The event-registration properties on the alarm client adaptor, and the event queue manager accessor, each copy their backing field into a throwaway local before returning it. This adds noise for no benefit and makes readers wonder whether the copy matters for thread safety. Tidy these getters so they return their fields directly. Callers must still see only the registration interface, and behaviour must not change.

Each getter, including the ones for m_displayViewReady, m_commandCompleted, m_getTagByRecordNumberCompleted, m_clearAlarmFilterName, m_blockedCicodeCompleted and m_eventQueueManager, declares a local of the property's type, assigns the field to it, and returns the local. A single field read into a local gives no extra atomicity: the property returns whatever reference it read either way. So the local is pure ceremony. The upcast to IRegisterTaskCallback<T> happens implicitly on return, so returning the field directly keeps the same static type. The comment saying callers get only the registration side stays accurate, because the return type is still the registration interface.

I could turn these into expression-bodied members, but keeping the get-block form and just returning the field keeps the change small and matches the style of the surrounding code. The fields are probably set once and not reassigned, but even if they were, behaviour is the same as before. Other files with the same local-copy pattern probably deserve the same cleanup, and those still need a look. No new tests are needed. Existing tests that register callbacks through these properties and check that they fire should keep passing and show that the returned objects are unchanged.